The creature diagnostic run does not get far on HIT levels, where Morgana flies in. After her entrance an extra-bubbles offer pops up and blocks the board, so the scripted shots do nothing. When a shot does land, it is not aimed at Morgana's shield. If the launcher is momentarily empty, the shooter fails outright. The per-shot dump also says too little to explain a stall. I want the run to reach real play, aim at the shield bubble Morgana sits in with a ball of her colour, survive an empty launcher, and log enough board state to see why play stops.

Today the test opens a level with Play.Level, dumps the board, then loops up to 40 times while the game state is PLAYING. Each pass asks Shooter.Next for a shot, runs it, waits 4, and logs the target count, alive bubbles, state and moves. On a HIT level the first thing after opening is Morgana flying in, followed by the extra-bubbles offer. Play.Level does not dismiss that offer, so the shots fire into a board that is covered by a popup. I want a small local helper that does what Play.Level does and then, only when BubbleBoard.m_mode is GlobalData.GameMode.HIT, waits 2, calls ExtraBubbleStartGameController.closePopup, and waits 1. Other modes pass through unchanged. I am keeping this out of Play.Level because other tests rely on that offer still being up.

The shooter picks its ball with Play.Fired and Play.Waiting. Those properties call GetComponent straight on firedBall and waitBall, so during the gap after a shot, or when no ball is waiting, the property fails instead of skipping. I will make Shooter read the two GameObjects itself, skip either one when Unity treats it as absent, and only then take the Ball component. The matching fix in Play (a BallOf helper that returns null, and a check that Waiting is not null before the swap path) covers the other callers. The Dump line still reads the colours only when board.firedBall and board.waitBall are set, so it is fine either way.

Aiming needs a goal. Shooter.Next can take a scoring function over the bubble a trajectory hits and the colour being fired. I will pass it AtShield. It returns 100 when the hit bubble's enemy is a Morgana, getMorganaFill is true, and the colour equals getMorganaColor, and 0 otherwise. That makes the run try to break Morgana's shield instead of shooting at random. If there is no Morgana, or no angle gives a matching hit, every candidate scores 0 and the existing choice logic decides. I still need to check that tie-breaking picks something sensible.

When a run stalls I need to know why the board refuses input. I am adding a second dump line that reads board fields by reflection: state, bubbleSwapping, touchArea, flyingBall, iskillprocessed, isOnFireBall and m_morgana, plus whether effball is applying an effect. I use reflection because some of these fields are probably non-public and their names may shift. A missing field prints "?" rather than breaking the log. A Unity object prints its name, or "none" when it has been destroyed. A Morgana also prints her state, which is the most likely reason the board is frozen.

This is a diagnostic run more than an assertion. What it should pin down is that on a HIT level, once the offer is closed, the loop keeps taking shots while PLAYING. Each log line should show the target count or Morgana's state moving, and nothing should throw on an empty launcher.